The client application's configuration reads ticket limits, payment-based ticket validation and manual seat selection from system settings named after its own members. Those names differ from the ones the rest of the system uses, so clients can see values that disagree with what ordering actually enforces. The client configuration should report the same values the system uses.

Today ClientApplicationConfigurationService takes every value it does not get from the startup settings from a system setting of the member's own name. So MaxTicketsPerOrder, MaxDynamicallyPricedTicketsPerOrder, MaxPaymentBasedTicketsPerOrder and EnablePaymentBasedTicketValidation read keys that the ticket settings classes probably don't use, and EnableManualSeatSelection reads "EnableManualSeatSelection" instead of "IT_AllowManualSeatSelection". I'll pass TicketOrderLimitClientSettings and TicketValidationClientSettings, which startup already builds, into the constructor and delegate those members to them. That beats copying their key names into more Setting calls, because any defaults or parsing they apply stay in one place. Manual seat selection has no settings object here, so I'll just switch its key.

Startup's construction call needs the two extra arguments. I still need to check for any other callers of the constructor. A test should delete the old "EnableManualSeatSelection" row, set "IT_AllowManualSeatSelection", and check that a session's tickets come back with their seating flag set to match.